When a custom library is created in VALVARIA, it only survives while its separate config file exists. If that file is deleted, a freshly initialized service no longer knows the library. The library should stay registered in the customer's user config. Other customers must not see it.

The test shows what the service needs to do. After CreateCustomLibrary, the library's own config file is deleted. A new VALVARIAService is then initialized from the user JSON at lc.FilePath. It must still list lc.LibraryName, the sample library whose file was not deleted, in GetLibraries and in the GetCustomLibrarys rows, and serve the assay rows "Name", "Brent" and "Arab Light" from GetAssayFromLibrary. So the library's registration has to live in the customer path, probably in the user JSON that Initialize reads. I need to check how CreateCustomLibrary writes today and make it persist the entry there too. Loading at Initialize must then rely on that record and not on the deleted file.

There is also an edge case around load state. GetAllCostumerConfigs should report two configs with IsLoaded true and false. I read the second one as the config whose file is gone, so it stays recorded and is not dropped. I need to confirm that reading in the code. Finally, a brand-new service from TestHost.NewService must return an empty GetAllCostumerConfigs. That pins the storage to the customer path, not to any shared or static state.